The client type string "VeltelioHaPanelApp" is hardcoded wherever the app identifies itself, both in the login token request and where a Token is rebuilt from stored login data. It should be defined in one place so every path reports the same value and a future rename touches only one spot.

Right now LoginActivity's login button handler passes the literal "VeltelioHaPanelApp" as the client type argument to AppTokensClient.GetToken. Another code path constructs a Token from saved login fields and repeats the same literal. Nothing ties the two together, so a typo or a rename in one of them would make the app identify itself differently at login than on a restored session. That kind of mismatch probably would not show up until the server compared the values. I'll add a single ClientType value on Utils and use it in both spots.

The debug log line in OnLogInButtonClick still writes the client type as text. It could be switched to interpolate Utils.ClientType as well, but that is cosmetic. I also still need to search the project for any other copies of the literal. The value itself stays "VeltelioHaPanelApp", so the token request and the stored-token path should behave exactly as before. A test only needs to confirm that both paths use Utils.ClientType and that it equals the old string.